The table export to Excel fails to open its template. The code expects "EXCEL表格导出.xlt" directly in the application directory, but the template lives in the 打印模板 subfolder with the other print templates. Exporting a grid should open that template and fill it in again.

Today the export builds the template path as ApplicationBase concatenated with "EXCEL表格导出.xlt" and passes it to excel.Workbooks.Add. The templates are kept under 打印模板, so Add is pointed at a file that isn't there. The export then breaks before any sheet gets filled. The fix is to point at the 打印模板 subfolder. ApplicationBase usually ends with a backslash, but I don't want to rely on that, so I insert "\\打印模板\\" and then collapse any doubled backslash with Replace("\\\\", "\\"). A Path.Combine call would also work, but the string-plus-Replace form is the smaller change and stays close to how the existing line builds its path.

The rest of the routine stays as it is: the caption, and the Sheets[1] and Sheets[2] handling. A test should build an excelout from a small DataTable, for example with a 品名 column and a decimal 数量 column. It should check that no error message comes back, that cell (2,2) holds lf.dwmc, and that the data row lands at row 7.